The duplicate check for CF objects flags false duplicates. Two entries are reported as duplicates of each other when both have an empty display name, or when both have an empty value in the name column. This floods the duplicate listing with meaningless hits. Empty display names or name-column values should not count as a match. Identical non-empty values should still be reported.

In the loop that compares CF entry j against entry v[i], four independent checks can set IstMehrfach. They compare Name, DisplayName, iData[xKeyCol] and iData[xNameCol]. If any check matches, a line is appended to CloneString naming the object k where the clash occurs. The DisplayName and xNameCol checks use plain string equality. So two entries that both leave these optional fields blank compare equal and get listed as clones. Blank is probably common for these fields, so most pairs match and the real duplicates get lost among the false ones.

The smallest fix is to require that entry j's value is neither null nor empty before the equality counts, using string.IsNullOrEmpty. Checking only j is enough: if j's value is non-empty and equal, v[i]'s value is non-empty too. I leave the Name and xKeyCol comparisons unchanged. Those read as mandatory identifiers, and an empty value shared there is worth reporting. Whitespace-only values will still match; I am not trimming, so behaviour for real values stays the same. A test should check three cases. Two entries with empty DisplayName and empty name column produce no clone line. Two entries with the same non-empty DisplayName still produce one. A shared key column still produces one.